The media preview helper in the editor components no longer builds against the current TaltaNia engine API. The engine has renamed its database record status flags, effect type flags, playback quality values and playback display modes, and the preview code still uses the old names. It needs to use the engine's current names while keeping the same behaviour: transition effects stay excluded, offline items are never loaded, and forced-2D previews stay 2D. Owners also need two things. They must be able to mark the preview as running in safe mode, and they must be able to tell whether the player model is still being initialized.

Right now the preview helper excludes transition effects with `DbFxRecord.TypeFlag.Transition`. It skips offline records before calling `SetClip` by testing `DbRecord.StatusFlag.Offline`. When it creates the player model, it sets `PlaybackQuality.FourFourFour`, and if `_Force2D` is set it also sets `PlaybackDisplayMode.D2D`. The engine now exposes these as `DbEffectTypeFlags`, `DbRecordStatusFlags`, `PQ_*` quality values and `PS_*` display modes, so the old spellings fail to compile. I map each one to the value with the same meaning: `UseAsTransition`, `DbRecordStatusFlags.Offline`, `PQ_Editing` and `PS_Stereo_Force2D`. I am choosing by meaning, not by position in the enum, because the numeric values may have moved. The `Braveren.NGStudio.Api.Keyboard` using goes too; I still need to check that nothing in this file relies on it. Sibling classes in the same namespace need the same migration, for example the scene and locked flags and the `ObjectType` checks.

Owners also need to know when the model is mid-initialization. Otherwise they can react to the player before it is ready. I add a read-only `IsInitializing` that is true only around `_previewModel.Initialize(new MVCInfo())`. I clear it in a `finally`, because an exception from `Initialize` must not leave the flag stuck at true and block every later check. I don't widen the flag to cover `CreateInstance` or the player settings that follow, since those can't observe a half-built model the same way. `InitPreviewModel` still returns early when a model already exists, so the flag only changes on first creation.

The safe-mode flag is a plain settable property. The owner sets it when it runs the preview in safe mode and configures the preview itself. This class only exposes it, so I still need to look at where the owner reads it. A guard inside `InitPreviewModel` would be another option, but that would silently drop the engine-facing setup for everyone. The owner already knows its own mode, so I keep that decision with the owner.

Tests should pin down four things. A transition-flagged effect record is rejected, and a record without the flag is accepted. An offline item never reaches `SetClip`. With `_Force2D` set, the model ends up with `PS_Stereo_Force2D` and `PQ_Editing`. Finally, `IsInitializing` reads false both after a normal initialization and after `Initialize` throws.